The loop that finds the current client module by `moduleId` uses a cryptic loop variable, `cpmjt`, that says nothing about what it holds. Give it a readable, descriptive name so the lookup is easier to follow and maintain. Behaviour must stay exactly the same.

Today the screen reads `moduleId` from the intent, defaulting to 1. It then walks `Utils.jsonObject["client_modules"]` and prints each entry's id. It compares each id as a string against `moduleId`, so a numeric 3 and a string "3" both match. On the first match it stores the entry in `currentPageModuleJToken` and breaks. The loop variable `cpmjt` is an unclear abbreviation, and the same kind of naming cleanup is happening in sibling screens, such as `game` becoming `productsArrayString`. I rename it to `moduleJToken`, which matches the existing `currentPageModuleJToken` and `...ArrayJToken` naming style.

This is purely a rename inside the loop, used in the print, the comparison and the assignment. No semantics change. If nothing matches, `currentPageModuleJToken` still stays null, and the later title and image steps are still skipped. No test really needs to change. A quick check that a matching id still picks the right module, and a missing id still leaves it null, is enough.